The polygon overlay visual no longer builds against the rest of the project. The segment model it wraps, the geo projection helpers, the visibility call on its base class and the selection state it checks have all been renamed or replaced elsewhere. The overlay still refers to the old names, so it breaks the build. Bring it in line with the current APIs so segment outlines draw again. The overlay should trace the segment's visible boundary and highlight it in the aqua pen when the segment is selected or multi-selected.

Right now `PolygonOverlayVisual` holds a `MosaicSegmentAsset` and reads its `SegmentBoundary`. It converts each shell and hole point with `GeoProjection.geo_to_screen_pos` and gets the scene corners from `GeoProjection.scene_min_max`. The constructor calls `SetVisible(true)`. When picking a pen, it treats `SelectedState.Activated` and `Selected` the same, both drawing in the aqua pen. Elsewhere the project now exposes the segment through `SegmentViewModelAdapter`. The projection helpers are now called `ToPixel` and `GetCorners`, the base component uses `Visibility(bool)`, and the selection enum probably has `MultiSelected` where `Activated` used to be. Each of these old references probably fails to compile.

I will keep the rest of the class as it is and only point each reference at its new name. I'll retype `Source` and the constructor parameter as `SegmentViewModelAdapter`. Since the constructor passes the asset to `base(asset)`, I need to check that `DrawingVisualComponentAsset` accepts the adapter. I'll swap in the new projection calls with the same arguments. I'll read `VisibleBoundary` in place of `SegmentBoundary`. The geometry code still walks `Shell` and the polylines of each item, so `VisibleBoundary` must expose those same parts. I still need to confirm that. I could wrap the adapter in a shim that keeps the old names, but that would only hide the move.

On the pen switch, I'll map the old `Activated` case to `MultiSelected`, so multi-selected segments also get the aqua pen. Any other state keeps using whatever pen the rest of the switch gives it. A test should build an overlay around an adapter with a known boundary and render it at a known extent. It should check that the projected points match what `ToPixel` gives, and that the aqua pen is used for both Selected and MultiSelected.